When a user whose contract is not in good order (NIGO) opens a trade ticket, the place-trade button is disabled, but tapping it does nothing. The user gets no hint about why they cannot trade. A tap on the disabled button should show the not-in-good-order alert, the same NIGO message the app uses elsewhere, so the user understands what is blocking them.

The full trade ticket view model currently gets only one injected command, the knockout change-of-market command, through IInjector<IChangeKnockoutMarketCommandBuilder>. It exposes nothing the view can bind to a tap on the disabled place-trade button. A command builder for this already exists, IShowNIGOMessageIfNeededCommandBuilder. Its name says it shows the message only when the user's contract is NIGO, so the view model does not need its own NIGO check. I'll follow the existing injector pattern: add a second IInjector for that builder and set a read-only ShowNIGOMessageIfNeededCommand, an IMvxAsyncCommand, from service.BuildCommand(). That keeps it the same as how the knockout command arrives, rather than resolving the builder inside ViewStart. Unlike the knockout builder, BuildCommand takes no argument, so the command doesn't depend on the ticket. The view still has to bind the disabled button's tap to this command, which I should check.

The test should log in as nina, confirm the shell reports IsNIGO, navigate to a ticket, and run the command. It then waits for the alert's title in the output, answers it, and asserts the "DefaultNIGOMessageTitle: DefaultNIGOMessageBody" text. An in-good-order user should see no alert, and that is worth a look too.